When the connection warning in the main window's status strip pops up its info window, that window takes the keyboard focus away from whatever the user was typing in or working with. On Mono this happens even if the window asks not to be activated. The popup is only a notice, so it should appear without stealing focus: the control that had the keyboard focus before it appeared should still have it afterwards, so the user's typing is not interrupted or sent to the wrong place.

Today clsSmoothVisibility.ChangeVisibilty, when asked to make a hidden form visible, sets its Opacity to 0, calls frm.Show() and starts the fade timer. Show activates and focuses the shown form, and a comment I'm adding records that Mono does this even for ShowWithoutActivation, so relying on that property in the form is not enough. The fix has to live where Show is called. The cleanest approach is to remember the focused control just before Show and give focus back to it right after.

I add an optional Notice parameter defaulting to False, so every existing caller keeps its behaviour and only the connection-warning call in MainForm passes True. To find the focused control across the program, I walk Application.OpenForms. For each form I descend through children, following the one whose ContainsFocus is true, until I reach a control that is Focused or run out. The first such control wins, and I return Nothing if none is found (for example when the app is not in the foreground). I restore focus only when the form was actually hidden and Show ran. If the form was already visible, nothing is shown and nothing needs restoring. If focused.Focus() returns False, perhaps because the control cannot take focus right then, I fall back to focusing its TopLevelControl so at least the original window gets focus back.

A test should show a form with a focused TextBox, then show a second form through ChangeVisibilty with Notice True, and check that the TextBox is still Focused. With Notice False, the shown form should take focus as before. Another case to pin down is when no program window has focus: then nothing is restored.